Tapping the monkey sometimes does nothing because touch starts are missed. Once it is triggered, its timed reaction also seems to pause while the pointer stays over it. Every tap should register reliably, and the reaction should run through regardless of pointer position.

Right now the monkey's `Update` is empty, and everything lives in `FixedUpdate`. That includes the check for `Input.GetTouch(0).phase == TouchPhase.Began`. `FixedUpdate` runs on the physics timestep, not once per rendered frame. So a touch whose Began phase lasts only one frame can fall between physics steps and never be seen, which probably explains the lost taps. The fix is to move the touch block into `Update`. The raycast against `Input.mousePosition` and the `oldvelocity` read stay in `FixedUpdate`. The `pecock_dance` script has the same structure and gets the same split.

The second problem is the `else` in front of the `if (flag)` block. Because of it, the flag-driven timer and animation only advance on steps where the raycast branch is not taken. Probably that means the reaction stalls whenever the cursor sits over the collider. Dropping the `else` makes that block run on every physics step, after the hit check.

I still need to confirm that the hit branch and the always-run block do not fight over `flag` within a single step. A test should check two things: a single-frame tap triggers the monkey, and the timed reaction finishes while the pointer stays over it.